The Branding business object does more work than it needs to. It fetches the stored branding row through a query that only re-selects every row. It builds the logo bitmap by copying the logo bytes back over themselves and then rewinding the stream. The code should be simpler and behave exactly the same.

The branding lookup wraps `SqlDatabase.Instance.Branding` in a query expression that selects each `Branding` unchanged, then calls `FirstOrDefault` on it. Calling `FirstOrDefault` on the table directly gives the same result, and the existing comment already says that no order is specified. The `Banner` lookup is being simplified the same way. The `Disposed` guard and whatever runs after a null result stay as they are.

For the logo, the `MemoryStream` is built over `bytes` itself. `Write` copies the same bytes back into that buffer, which moves the position to the end, and the code then resets `Position` to 0 before `SetSource`. A stream built over an existing buffer already starts at position 0 with the full length, so the write and the rewind can go, and I rename `temp` to `stream`. A test should check that the decoded `BitmapImage` is unchanged for a stored logo, and that the lookup still returns the first row when one exists.